The shared test helper that drives the registration page always types the single code WSlocal+ABC123. Tests that need a different code, such as an invalid one or another workspace, cannot reuse it. Let tests supply their own code while existing callers keep today's behaviour.

Right now Register(RouterService router) waits via RunUntil until the current view controller is a RegistrationViewController whose CachedRegistrationCodes is non-null. It then writes the literal "WSlocal+ABC123" into RegistrationCodeField and clicks RegisterButton. The code is hard-wired, so any test wanting to exercise a rejected or different code would have to copy the wait-and-click sequence. I'd rather keep one copy of that sequence.

I'll add an optional string parameter whose default is the current value. Every existing call site then compiles and behaves exactly as before, and I don't have to touch other tests. A separate overload would work too, but a default parameter is simpler and keeps a single body. I'll update the summary comment to mention the default. The helper doesn't check what the code is, so an empty or malformed string goes straight into the field, which is what a negative test wants. A test should confirm that the default path still registers, and that a custom code is what ends up in the field.